Restoring a backup from the 데이터복구 form always overwrites Patrol.mdb in the program folder, even when the application is set up to use a database somewhere else. The restore should replace the database the app is actually using. The replaced copy should be kept beside that file.

Right now the restore builds the live path from My.Application.Info.DirectoryPath plus "\Patrol.mdb". It also names the aside copy Patrol_yyyyMMddHHmmss.mdb in that same program folder. The rest of the app reads and writes through DB_FILE. So when DB_FILE points elsewhere, the restore moves and overwrites a file nobody uses, and the running database is left as it was. The fix is to take the target path from DB_FILE itself. The aside copy's directory then comes from System.IO.Path.GetDirectoryName(DB_FILE), which keeps the existing comment true: the copy sits beside the live file and outside the Backup folder. I leave the backup source (szBackupPath) alone, since backups are still listed from the program's Backup folder.

The test needs to point DB_FILE at a temporary directory rather than the program folder. Its flow is: make a backup, change a row after the backup, then restore from the menu. It should then check two things. The live DB_FILE has the old value again. Exactly one Patrol_*.mdb appears in that directory, and it holds the changed value. Once the program folder is no longer touched, the cleanup loop over Patrol*.mdb there can go.